The Graph subscription status enum has no values for several states that the subscription observer and the lifecycle notification handling need to record, so those states cannot be stored or reported. All of them should be representable, and the existing statuses must keep their current ids.

Today the enum nested in GraphSubscriptionStatus ends at Expired = 7, with ReauthorizationRequired, SubscriptionRemoved and Missed just before it. The subscription observer and the lifecycle notification code work with states outside that set, such as new, created, ok, error, invalidated, marked for deletion and unsubscribed. Those states probably have nowhere to go, or the code that refers to them does not build. I will add them after Expired with ids 8 through 21. Appending keeps ids 1 to 7 unchanged, which matters because stored status ids probably depend on them.

Some new names look close to existing ones, for example Deleted next to SubscriptionRemoved, and SubscriptionMissed and MissedNotification next to Missed. I will keep them as separate members rather than aliasing them to the old values. The callers use these exact names, and merging them would quietly change what a stored id means. I still need to check whether a status lookup table or seed data needs rows for 8 to 21, and whether any switch over this enum needs new cases. A test should check that the existing members keep their ids, that ids 8 to 21 are unique, and that every name the observer uses resolves.